Hidden enemy-train cars that are still waiting their turn should not be collidable: only the head car should collide until each car appears. Also, starting a level whose path has no points should show no arrows and not throw.

In EnemyTrain, the head car (i == 0) starts moving at once and has its renderers enabled. The cars behind it stay hidden until their callback. Their MeshColliders, though, probably stay active the whole time, so the player can hit cars it cannot see. I want each car's collider to follow its renderer. The head car enables its MeshCollider when it starts, guarded by a null check since not every car may have one. The trailing cars' colliders probably need disabling at spawn and enabling in the same place their renderers turn on, and I still need to check that code. The play test pins this by asserting the colliders read true, false, false at start, the same as the renderers.

For the empty path, the arrow setup in Player.InitLevel probably reads the first path point without checking the count. It should simply place no arrows. The test clears Player.MovePath.Positions, calls InitLevel(1), runs one frame, and asserts the Log contains no "Exception".